When a REST client sends an explicit JSON null for a collection member, for example "Itens": null or "CuponsUtilizados": null, deserialization fails with a NullReferenceException inside the property setter, so the whole request errors out. A null should be tolerated and treated the same as leaving the member out. The same holds for the other generated REST interfaces that have collection or nested-record members.

Today the setters for Itens, CuponsUtilizados, CuponsNaoUtilizados and CampanhasFuturas call value.LoadCollection on the incoming collection and pass the SDT's own collection, such as sdt.gxTpr_Itens, as the target. The comment already says a null value throws. Because the call goes through value, an explicit null in the payload dereferences null before anything is loaded. A missing member never calls the setter, so only the explicit-null case fails. I want null to behave like absence. The fix is to skip the call when value is null. Assigning an empty collection instead would be wrong. Reading the sdt.gxTpr_ getter probably creates the list lazily and marks the member as set, so a null would then show up as an empty array on the way back out.

The same pattern appears across many other generated REST interfaces, in collection setters and in nested-record setters such as sdt.gxTpr_Cliente = value.sdt. Those need the same guard, and comments that say "throws" should now say the null is ignored. A test should deserialize a payload with each member set to null and check that no exception occurs. It should also check that the SDT's collections stay in their prior state, and that a non-null array still loads its items.